In AccMejora_F_General, the search window opens without saying it is a search form, so it is treated differently from searches in other forms. The distribution-copies grid is also loaded through the ficha helper, not the general one the other forms are moving to. Both calls should match the rest of the project.

Today the search handler calls NegGeneral.AbrirVentana with only the form and Me. Other forms, such as Prestamo_F_General and the new OftRecibida search, pass Global.NEGGeneral.General.tipoFormulario.Busqueda as a third argument. I infer that AbrirVentana decides how to place and flag the window from that value, and that without it the search probably does not behave like the searches elsewhere. When buscar has been set to Nothing, I still need to check how AbrirVentana handles a Nothing form once a type is passed.

The grid load for TDBGDistribucionCopias currently goes through NegFicha.CargarGrid. Proveedor_F_General now loads its grid through the General CargarGrid with tipoConsulta.S and tipoAcceso.D, so I make the same switch here. I do not add a wrapper method. I use the Global-qualified enum names so they cannot clash with a local NEGGeneral namespace. A test should open the search and check that it is treated as a search window. It should also check that the grid still lists every persimplicado row except the one whose id is in txtaccanexo_6.